When the test fixture starts its own throwaway PostgreSQL cluster, the server's output goes nowhere. A start that fails, or a server that misbehaves during a test, leaves nothing to look at. The server log should be kept somewhere predictable so failures can be diagnosed.

The fixture creates a cluster directory and, when running as root, chowns it to postgres. It runs initdb with trust auth and then starts the server with pg_ctl, passing a port, /tmp as the socket directory and listen_addresses=127.0.0.1, with -w to wait. Without -l, pg_ctl does not write the postmaster's output to a log file. It probably stays tied to the child process's stdout and stderr, which the Pg helper may or may not capture, so startup errors and later server messages are easy to lose.

I'll add -l and point it at server.log inside the cluster directory. That folder is already created for this run and is already owned by postgres under root, so the server can write there. It also means the log is cleaned up with the cluster, if the cluster is cleaned up at all. That still needs a look. I quote the path the same way as -D, since the path may contain spaces. A test could check that server.log exists after start.